The local client's "gui" status entry lists every drawn GUI text, including ones meant for other players. It should show only text meant for everyone or for the local player, so the reported state matches what this client actually sees on screen.

Right now the local client's "gui" entry joins the text of everything in GUI.Drawn with " | ", turning newlines into spaces. Drawn entries can now belong to a specific player, and that ownership probably lives on a Client field on each entry. Because the entry joins them all, it also picks up text aimed at other players. Anything reading this entry, such as a test harness or sync check, then sees messages that were never shown locally.

The fix is to filter before selecting text. I keep entries whose Client is null, meaning global, or equal to PhotonNetwork.LocalPlayer. Filtering inside GUI.Drawn itself would break the host's view of all drawn items, so the filter belongs at this reporting point. Other files probably add the Client field and fill it in when drawing. A test should check that text drawn for another player does not appear, while global and local-player text still appears in its original order.